Reading the hardware symbol table or the DB dictionary from an ASC export swallows every error. A missing or unreadable file comes back as an empty table, just like an export that really has no entries, so callers cannot tell failure from no data. An unreadable file should raise its error to the caller. A single bad line should still just be skipped.

Today ReadHWSymbolTable and ReadDBDictionary each wrap their reading in a try with a bare catch { } before the finally. An open or read failure is silently dropped, and the method returns whatever it has parsed so far, usually nothing. The finally closes sr in its own try. When opening fails, sr is null, and that NullReferenceException is caught and written to the console. The per-line parsing has its own inner catch, so a bad line is already skipped on its own. I'll drop only the outer empty catch in both methods. The open or read exception then passes through the finally to the caller, and the skip-a-bad-line behaviour stays. I keep the finally, so the reader is still closed when it was opened. I'll also update the comments so they say what happens now.

The tests currently assert that a missing file gives an empty table and an empty dictionary. They should now assert that a FileNotFoundException is thrown for both methods. The parsing checks stay the same, including trimmed addresses, lowercase "db", and keeping the first of duplicate DB names. Callers of these methods probably need a look, to see whether they expected an empty result and now need to handle the exception.